The startup code in the cm-codes tool is wordier than it needs to be. It logs its own assembly version through a one-off local variable, and it passes the log method to the provoke health-check ping by wrapping it in an explicit Action<string>. The aim is tidier code, with exactly the same log output and ping behaviour.

Right now the startup block stores the executing assembly's version in a local `ver` and uses it once, calling `ToString()` when it builds the "cm-codes" log line. It also builds `new Action<string>(g.WriteLog)` just to hand it to `global::provoke.provoke.ping`. Neither is wrong. Both are noise in a block that is already a dense run of `g.WriteLog` calls. I'll put the version expression straight into the concatenation. String concatenation calls `ToString()` on the `Version` anyway, so the text stays the same. For the ping, I'll pass `g.WriteLog` as a method group and let the compiler convert it to the delegate.

One thing to check: the method-group conversion only works if no other `ping` overload takes a delegate type that `g.WriteLog` also fits. If some overload takes a different delegate type that `g.WriteLog` also fits, the call becomes ambiguous, so I need to look at the provoke signatures. A test should confirm that the version line and the ping output are unchanged.